Some assignment step creators in the VALRATRA builders fail on binary-operator right-hand sides they can't handle. When fewer than two primitive operands are present, the creator throws an index error. When the operator is not one it supports, it reports success with no step built. Both cases should report "not handled", so the next creator gets a chance and no null step leaks out.

In the first creator, the BinaryOperatorExpression branch collects the PrimitiveExpression operands into rhsRegisters. It then reads indexes 0 and 1 without checking the count, so a node with fewer than two primitive operands throws instead of falling through. After that it builds a step only for Multiply or the divide case, but it returns true regardless, so another operator leaves step null while the caller thinks the node was handled. The second creator, the one ending in the StepVarOpMod case, has the same unconditional return true after its operator matching. I also check against exactly 2 operands, not "at least 2". Extra operands would be silently dropped, so returning false there is the safer reading too.

The fix keeps the existing try-pattern: return false for anything the creator can't turn into a step. I add a count guard before indexing, and I return step != null instead of true, which ties success directly to a step having been built. That is better than listing the operators a second time. The callers chaining these creators probably already treat false as "try the next one", but that needs a look. Tests should pin down three things: a binary expression with one primitive operand returns false without throwing, an unsupported operator returns false, and multiply, divide and mod still return true with a non-null step.